The rankings tests read rows out of the rendered scene text, but they only find a row when the name, rank and points labels sit on consecutive lines. When other lines come between those labels, rows are silently dropped, and the tests then check an incomplete ranking. Rows should be found no matter what lies between the labels.

Rows scans the shown text for label_name, then label_rankNum, then label_pointNum. The current pattern allows only blank lines between each pair, because `.*` cannot cross a newline and only `\s*` can. If the dump puts any other line between label_name and label_rankNum, or between label_rankNum and label_pointNum (another component, or a nested child), that row fails to match and drops out of the list that is sorted by rank. So the assertions see too few rows rather than failing loudly.

I'll let the pattern skip any number of whole lines between the labels, lazily, so each name pairs with the nearest following rank and points rather than running into the next row's labels. Lazy matters here: a greedy skip would swallow rows. One case remains: a row missing its pointNum would still borrow the next row's value. A test should cover rows with extra lines between the labels and confirm that every row is returned in rank order.